The delete and rotate handles on a decoration control do not look right. Each handle is an Image placed in an AbsoluteLayout, and its Style is pulled from resources by key. Today the delete handle looks up "DecorationDeleteHandleStyle" and the rotate handle looks up "DecorationRotateHandleStyle". Those keys do not resolve to the styles meant for these images, so the handles either fail when the style is applied or render without their intended look. Both handles should pick up the image styles defined for them, so they show correctly and can still be tapped to run the operation command.

In the template setup, the delete and rotate handles are each built as an Image. The code sets proportional layout flags, sets CascadeInputTransparent to false, binds IsEnabled to OperationItemVisible on the templated parent, and attaches a TapGestureRecognizer whose Command binds to OperationCommand. The style comes from this["DecorationDeleteHandleStyle"] and this["DecorationRotateHandleStyle"]. The resource lookup and the binding setup are both fine. The problem is the key names. The image-specific styles are probably registered as "DecorationDeleteHandleImageStyle" and "DecorationRotateHandleImageStyle". The older keys either do not exist, which makes the indexer throw or return nothing, or they point at styles whose TargetType is not Image. Applying a style with the wrong TargetType to an Image logs a warning in Xamarin.Forms rather than throwing.

I will point each handle's Style at its ...ImageStyle key. Renaming the resources back to the old names is another option, but other consumers may already use the Image-suffixed names. The suffix also makes the target type clear, so I will keep the resources as they are and fix the lookups. Every other part of the handle setup stays the same.

I still need to check a few things in the resource dictionary. Both ...ImageStyle keys must exist and target Image. Any remaining references to the old key names need a look, and if nothing else uses them they can probably be removed. I should also check any other handles built the same way in this template to see whether they have the same naming mismatch.

A test should build the control and check two things. Each handle Image should have a non-null Style equal to the resource under its new key, and building the control should not throw. Tapping each handle should still run OperationCommand, with IsEnabled following OperationItemVisible.